Two failures need fixing. Relative-path computation throws when a secondary base directory (_c5b_._f1034_) is unset. Thumbnail loading, given a non-positive target size, keeps the image file open or fails instead of cleanly returning no image. Both should degrade gracefully, releasing the file.

The path routine first checks the path against baseDir, then against _c5b_._f1034_ plus a backslash. When that second directory is null, the concatenation yields just a backslash, so any path beginning with a backslash can match. The branch then calls Substring with _c5b_._f1034_.Length, which throws on null. Checking for null before StartsWith skips the branch entirely. Normalising the field to an empty string would still let the match through, so that is worse. A test should give a null directory with a rooted path and expect the later fallback, not an exception.

In the thumbnail code, the bitmap is loaded from the file. When the requested size is positive, the code scales w and h to keep the aspect ratio. In every other case it goes straight on to new Bitmap(bitmap, w, h) with the unusable size. I plan to add an else branch that disposes the bitmap and returns null. That way the file handle is released right away rather than left to the finalizer. Callers that receive null probably need a look to confirm they handle it. A test should request a zero size and assert null and that the file can be deleted afterwards.